The window code in the DPS test view is cluttered in ways that slow down reading and review. The cycle-times, test-start and test-stop spinner handlers call ToString() on TextBox.Text, which is already a string. The three places that send the current step's voltage and current name their frame buffer additionalData, which suggests extra payload when it is actually the whole frame. This should be cleaned up with no change in behaviour, so that these handlers read plainly and match the matching cleanup going on in the other window files.

Six handlers follow one pattern. Each reads the text length and caret position from a box: CycleTimesText, TestStartText or TestStopText. Each calls ProcessingDataValue with the box's text, the caret, the bounds, a step of 1, a direction of plus or minus one, and 3. It then writes the result back and adjusts the caret. The bounds are 0 to 999 for cycle times and 0 to 200 for start and stop. Every call passes Text.ToString(). Text is already a string, so the call does nothing but hints that a conversion is happening.

The second spot is the send path. It appears in the step-advance code, in the start-test branch that sends the first row, and in a third place that sends the next row. Each builds a byte array with GetTestSendByte from testDataList[nextNum - 1].Voltage and .Current, calls SendPortData(…, false), starts loopPortTimer and sets isSendLoop. The local that holds the array is called additionalData. That name is misleading because the array is the full frame sent for the step. I'll call it sendbyte.

I'm keeping the change small on purpose. The six spinner handlers are almost identical, and one shared helper could replace them, as another window already does by passing the text box and a direction. That would change more structure than this pass aims for. The same goes for pulling the three send sequences into one method. Here I only rename the local and drop the redundant calls, so every call, argument, bound and order of statements stays the same.

Edge cases are minor. Removing ToString() on a string returns the same value. If Text could ever be null, the old code would throw at ToString() and the new code would pass null into ProcessingDataValue instead. For a WPF TextBox, Text is probably never null in practice, but I'll note it as worth a glance. Renaming the local in three separate method scopes can't clash with anything, as long as no field or other local called sendbyte sits in the same scope. I'll check that when I compile.

The same cleanup is happening in the other window files. There, ToString() comes off SlaveAddress.Text, EquipmentCountText.Text, CScanOutVoltageText.Text and a generic textBox.Text. Opaque locals are renamed too: ss becomes openingFrame, setModel becomes outputOffByte, num becomes patternIndex, and the Students names in the XML loader go as well. I should keep naming consistent across files. The step voltage/current buffer in the other windows should end up with the same name so a search finds them all.

A test doesn't need new behaviour. It should pin the existing one. The plus and minus handlers should still step the digit at the caret within 0–999 or 0–200 and adjust the caret as before. Starting and advancing a test should still send the byte sequence GetTestSendByte produces for the current row's voltage and current, then start loopPortTimer. A quick build plus a manual run through start, step and stop on a connected or simulated port should confirm that nothing shifted.